Three comparison and path bugs in the rule runtime give wrong results today. First, nested property paths break when one segment's name plus a dot also appears later in the path. For example, an aggregation linked through "Order.BackOrder.Lines" never reaches the lines, for both reading and writing. Second, string ordering comparisons (greater/less) only work if the string comparer happens to return exactly 1 or -1. Third, an integer range rule treats a fractional value as matching the bound, so 5.4 passes "<= 5". All three should behave exactly as written.

When a property name has more than one segment, SetEntityPropertyValue and GetEntityPropertyValue resolve the first segment. They then build the rest of the path with propertyName.Replace(propertys[0] + ".", ""). Replace removes every occurrence, not just the leading one. With "Order.BackOrder.Lines", removing "Order." also eats the tail of "BackOrder.", which leaves "BackLines". That path does not exist, so the aggregation finds nothing. The remainder should be exactly what follows the first segment and its dot, so I take a Substring starting at propertys[0].Length + 1. This branch probably only runs when the split yields more than one segment, so the dot is there and the index is valid. Both the getter and the setter need the same fix. A test should aggregate through "Order.BackOrder.Lines" and expect the same 12.5 total as the direct case.

StringCompareValue stores string.Compare in result and then tests it against 1 and -1 for the ordering operators. string.Compare only promises the sign, so any larger magnitude silently makes every ordering check false. I could rewrite each branch to test > 0 or < 0. Wrapping the call in Math.Sign is smaller and leaves all the branch conditions as they are. The null behaviour does not change: a null value or compareValue still throws on ToString. The string comparison itself is unchanged too; only its result is normalised.

In CompareTo, compareValue is converted to the wrapped value's type. For an int limit that means Convert.ToInt32, which rounds a double to the nearest integer. So 5.4 against an int upper bound of 5 compares as equal, and a closed "<= 5" range accepts it. Converting the limit to double would bring back binary float issues. Converting compareValue to decimal keeps the integer side exact and still represents the fraction, so 5 against 5.4 becomes less. Long gets the same treatment, and decimal covers the whole long range. One edge case: Convert.ToDecimal throws on NaN, infinity or values beyond decimal's range, where Convert.ToInt32 would have thrown for out-of-range values too. I still need to check that callers only pass ordinary numbers. I also need to update the comment above CompareTo.

The range test should take the value as object so it can pass 5.4. With a closed bound of 1 to 5 on an int rule, it should expect the failure message "Quantity must satisfy 1=<Quantity<=5." The existing integer cases must keep passing unchanged, which shows that whole-number comparisons still work.